In the time edit form, picking an employee together with a non-numeric month or year leaves the grid still showing the previous selection's log-in/out rows. A user could take these for the current selection's records and edit them. On a failed lookup, the grid should come up empty.

Today the refresh routine calls UpdateRecordset, closes rsLogInOut if it is open, and builds the SQL with CLng on the selected employee and CInt on cboMonth.Text and the year. Only after rsLogInOut.Open and MoveFirst does it call Grid1.Rows.Clear. When the month or year text isn't numeric, the conversion throws before that point. Control jumps to the handler with the old rows still in place, and the comment even says the grid keeps its previous rows. MoveFirst on an empty recordset probably throws the same way, so no matching records also shows stale data.

I'll clear the grid first thing inside the Try. Then any failure, whether in conversion, Open or MoveFirst, leaves it empty. I'll update the comment to say the grid stays empty. Wrapping the conversions in separate validation would also work, but clearing up front covers every failure path with one move.

A test should select an employee with valid data, then enter a non-numeric month and check that Grid1 has zero rows. It should also confirm that a valid query still fills the grid starting from index 0.